The steering wheel reads touches wrongly. Drag angles and the quadrant check are computed against the wrong vertical reference, so turning the wheel by touch does not follow the finger, and the quadrant tracking misfires. Steering also only updates while the wheel is being drawn, not every frame. Touch steering should track the finger in screen space and update steering every frame, whether or not the wheel is drawn.

Touch positions come in with y measured from the bottom of the screen, while the pivot used for the wheel lives in GUI space, where y runs from the top. getAngle currently builds yPos as size.y - yTouch - pivot.y, which flips against the wheel's size rather than the screen. The quadrant marking in the touch-moved branch uses pivot.y - touchPos.y - pivot.y, which cancels the pivot entirely. Both need to flip by Screen.height before subtracting pivot.y, so angle and quadrant agree with each other and with where the wheel is drawn. Mouse handling probably needs a look for the same conversion.

updateSteering is called from the drawing routine after an early return, so whenever that return fires, steering stops updating. It is also tied to GUI events, which can run several times a frame. I will move it into Update after detectSteeringGesture so it runs once per frame. A test should check that a touch at a known screen point yields the expected quadrant and angle.